Several local variables in the level menu and zoom code have names that say the opposite of what they hold, which makes the code hard to read and easy to break. In the zoom reset, a variable whose name means "one" actually holds zero. In the leave-level and "times up" fade animations, a value called "saturated" is really the alpha channel. The colour used to hide the leave-level menu is called "white" but is fully transparent black. Please give these locals honest names. Nothing the player sees should change.

In IskljuciZumiranje two locals, nula and jedan, are both set to 0. They are used as indexes into mustraZoomIn to reset the sprites of zoomIn and zoomInSkrivenaLokacija. Anyone reading mustraZoomIn[jedan] will assume index 1, but the value is 0. I want each name to say what the index is for, so I am naming them after the object whose sprite they pick: indexZoomIn and indexZoomInSkrivenaLokacija. Both stay at 0. This is purely a rename, so both sprites still reset from the first pattern exactly as they do now.

In the leave-current-level fade-in and fade-out, and in the times-up fade-in, alpha is clamped to the range JEDAN/NULA and then copied into a local called saturated. That value goes into the fourth component of every new Color, and it scales the .a of zavrsniColorNaslov and zavrsniKolorText. It is the alpha channel, not a saturation. I am renaming it alphaKanal. It stays a separate local rather than being folded into alpha. That way the RGB multiplier and the transparency keep distinct names, and changing one later does not silently change the other.

ZatamniLeaveCurrentLevel builds new Color(0,0,0,0) and calls it white. That colour is transparent black. The doc comment says it should match what the fade-in produces at time zero, and it does: at zero, alpha is 0 for every channel. So providnaCrna ("transparent black") is the accurate name. It is assigned to the background, Yes and No renderers, their hidden-location copies, and textUMeniju and textUMenijuSkrivenaLokacija for indexes NULA up to but not including 10. Every one of those uses must switch together.

The main risk is missing a use site. Each renamed local is block-scoped, so a missed saturated or white would fail to compile rather than change behaviour. Still, I need to work through each fade method to its end. That includes the title line in the fade-out and the times-up text loops, which probably also multiply by the alpha local further down. The compiler should confirm nothing was left behind. I am also checking that no field named alphaKanal, providnaCrna or indexZoomIn already exists in the class. A local with that name would hide the field, and code in that block meant to read the field would quietly get the local instead. The constants NULA and JEDAN are separate fields and are not touched.

A shared helper for the repeated new Color(alpha, alpha, alpha, alphaKanal) calls is tempting, since the code clearly invites it. I am keeping it out of this change. A rename should be reviewable at a glance, and mixing in restructuring would hide any real behaviour change. The timing logic stays exactly as it is. That covers the > 0.25F completion check, which the comment notes only fires once the timer is strictly past 0.25.

For testing, what matters is that the output is identical. After IskljuciZumiranje, both zoom sprites should equal mustraZoomIn[0]'s sprite. After ZatamniLeaveCurrentLevel, every affected renderer and text should be (0,0,0,0). A fade-in sampled partway through should give colours whose RGB and alpha both equal timer / 0.25. A fade-out should give 1 − timer / 0.25, clamped. Text colours should be the end colour scaled by the same factor in each component.